In HF_AutospawnableCombined, the method that builds an image-only copy of the combined object names its local variable `gameObject`. That hides the component's own `gameObject` property and makes the method easy to misread. Rename the local to something clear, with behaviour left exactly as it is.

GetImagedCombinedCopy instantiates `_comb.gameObject` at the given position with identity rotation. It strips the HF_Combined component from the clone via DestroyComponent(false) so the copy is only a picture. If HF_InteractableManager.Instance exists, it parents the clone under the manager's transform. Then it returns the clone. The local is called `gameObject`, which shadows MonoBehaviour's inherited `gameObject` inside the method body. A reader can easily think the code is reparenting or stripping this autospawner's own object rather than the fresh clone. That confusion is risky, given the comment warns about OnDestroy respawning or clearing slots.

I am renaming the local to `copy`, which matches the method's intent. I am changing no logic: same Instantiate call, same cast, same null-check on the manager, same return. Every use of the local has to be renamed, or one stray reference would silently bind to the component's own `gameObject` and still compile. No other file is involved. A test would only need to confirm that the returned object is the clone, without HF_Combined, parented under the manager when present.